In the loop that adds check, stalemate and checkmate suffixes to each move string in `_szMoves`, the StringBuilder local is called `arr`. The name suggests an array and hides what the variable holds, which makes this annotation code harder to read. The variable should get a name that says it builds the move's text.

Before annotating the move in each pass, the loop restores `SideToMove`. It then copies `_szMoves[i]` into a StringBuilder and switches on `win`. On either check constant it appends "+", on `Constants.Stalemate` "=", and on either checkmate constant "#". The result is written back to `_szMoves[i]`. The builder is called `arr`, which reads like an array. I'm renaming it to `moveString`, which says what it holds. I could also replace the builder with plain string concatenation, since it only ever appends the move and at most one character. I'm leaving that alone so behaviour and allocations stay exactly as they are and this stays a pure rename.

The variable is local to the loop body. All its uses sit in this block: the declaration, the first append, the three suffix appends and the final `ToString`. Nothing else in the file should need to change. The suffix characters, the switch cases and the comment about `_pieceID` stay as they are. No new test is needed. Existing tests that check the "+", "=" and "#" suffixes on generated move strings should still pass unchanged.